The generated mapper code wraps nearly every member read in a cast to the type the member already has: strings to string?, decimals to decimal, booleans to bool, DateTimeOffset to itself, and even the string results of ToInvariantString are cast to string?. These casts convert nothing. They make the output hard to read and review, and they hide the few casts that actually matter. Generated mappers should assign members directly and keep a cast only where it changes the type. Every mapped value must stay exactly the same as it is today.

At the moment nearly every property assignment in the generated mapper is wrapped in a parenthesised cast to its declared type. MapToStockUnitPriceDTO and the matching Map overload cast UnitName to String?, Price to Decimal and IsDefault to Boolean. The BrandMapping maps do the same for Code, BrandAbbreviation, BrandID as Int64?, LastReplicationStamp as Byte[]?, the DateTime and DateTimeOffset fields, and ID as Int64 before it goes into ToInvariantString. The doc comment on the StockUnitPrice map even says the casts only restate the declared types. So these casts are noise. They change no value, and they bury the one cast that does work.

That one cast is in MapToBrandMappingDTO. It sits inside the Brand select object: source.BrandID is tested for null first, and then BrandID! is cast to Int64 so the non-nullable ToInvariantString<Int64> overload can run. That cast narrows Int64? to Int64, so it has to stay. The surrounding comment already explains it, and with the clutter gone it will finally stand out. In the list map, BrandID passes to ToInvariantString as a nullable value with no cast at all, and I leave that alone. Whatever a missing brand turns into there is the converter's business. The parentheses around CreatedByUserID and LastSavedByUserID come from the emitter's plain member form, not from a cast, so they can stay as they are.

The rule I want the emitter to follow is simple. Emit a cast only when the source expression's type differs from the target type. I considered a narrower fix that drops the nullable-annotation casts like String? and keeps the value-type ones, but a cast from Decimal to Decimal is just as empty as one from String? to String?. I also considered keeping the casts and hiding them behind formatting. That still leaves the reader wondering whether a conversion happens. Dropping the String? cast around ToInvariantString results follows the same rule: the method already returns the target type.

Some edge cases need care. The comparison has to be on the real types, including nullability of value types. Int64? to Int64 must keep its cast, and Int64 to Int64? can probably go because C# converts that implicitly. Even so, I will check that the emitter only drops a cast when the types are identical, not merely convertible. A type-identical cast can still matter when it selects a member, as the ShiftEntityBase casts on ID in the MenuItemPart maps do. Those casts choose which ID is read if an entity hides it with new, so before the same simplification is applied there, I need to confirm that no such entity hides ID. The same goes for the expression-tree and Func casts on lambdas: I need to confirm that Compose and ToListOrEmpty infer the same lambda kind without them, so projections stay translatable.

The StockUnitPrice doc comment has to lose its sentence about casts, since none will remain. The generated output also has to be regenerated so the checked-in mapper files match the emitter.

For tests, I want snapshot tests on the emitted source that show plain member assignments for same-type fields. They should also show the Int64 cast surviving after the BrandID null check. Behavioural tests should map a BrandMapping with a null and a non-null BrandID, plus a StockUnitPrice with a null UnitName, and check that the values are identical to today's output.